The reserved-value currency box on the tendering screen (the guaranting reserved value) breaks when the model has no current dossier, or when the dossier has no balance yet. Building the control reads the dossier's balance unconditionally, so rendering fails instead of showing an empty box. A dossier without a balance is a legitimate state, for example early in a tender, so the page needs to render in that case. Wanted: when either is missing, the box renders with no value and keeps its own default minimum and maximum. When both exist, behaviour is unchanged.

In the StandardImplementationAfter region, the control builder for _cbxGuarantingReservedValue goes straight through this.Model.CurrentDossier.Value.Balance.Value.ReservedPlafondAmount. It does this three times: once to assign Value, then in two conditions that copy MinValue and MaxValue. Those conditions already null-check ReservedPlafondAmount and its MinValue/MaxValue. They never check whether CurrentDossier or Balance has a value, though. Both are wrapper types exposing HasValue and Value, so reading .Value on an empty one probably throws. That makes the whole control fail to build.

The smallest fix keeps the existing shape and adds the guards where the chain starts. The Value assignment gets wrapped in a check on CurrentDossier.HasValue and Balance.HasValue. Both min and max conditions get the same two checks prepended, ahead of the existing null tests. Short-circuit evaluation makes sure the later .Value reads only run once the guards pass. I could instead pull the amount into a local once and test that. It would be tidier, but the section looks templated, so I'll match the pattern it already uses. When the guards fail, nothing is assigned: Value stays at whatever the element was created with, and MinValue and MaxValue keep the box's defaults. This matches the existing comments' intent that a missing entity limit leaves the box's own limits untouched. If a balance exists but ReservedPlafondAmount is null, Value is still assigned that null, as before. That case is unchanged.

Tests should build the control with no current dossier, with a dossier but no balance, and with a full chain. The first two should not throw, should leave Value unset and keep the default min and max. The third should copy the value and copy min and max only when they are present. Other controls in this file probably read the same chain and may need the same guards, so they are worth a look.